In the match info handler, the local variables for the opponent's line-up and the selected stadium have generic, numbered names. They are called characterModel, characterModel2 through characterModel4, and p_stadiumModel, which also looks like a parameter. A reader cannot tell which variable is the captain and which is each child. A slot mix-up in the SetCharacterModel calls would be easy to miss. These locals should have names that say what they hold, and behaviour should not change at all. The goal is a handler that can be reviewed at a glance, matching the naming cleanup under way in the gameplay handlers.

HandleUpdateMatchInfoTeamEvent runs only when the team on fieldSide is not local. It casts p_data.Captain, Child1, Child2 and Child3 to CharacterModel and logs all four with the field side. It then calls GameFlowFacade.SetCharacterModel once for each TeamPosition before setting items. The four locals are named characterModel, characterModel2, characterModel3 and characterModel4. The numbering is off by one against the positions: characterModel2 holds Child1, and characterModel4 holds Child3. That offset is the real readability hazard, because checking that each position gets the right model means counting.

HandleUpdateMatchInfoStadiumEvent casts StadiumId to StadiumModel and stores it in p_stadiumModel. It passes that to SetStadium with false and then sets StadiumWasSelected. The p_ prefix is used for parameters in this codebase, so a local with that prefix is misleading.

I'll name the locals after the role they carry: captain, child1, child2, child3, and stadium. These names line up directly with the TeamPosition member each one is passed with, so any mismatch is visible on the line itself. I could instead skip the locals and pass the casts inline. But the log call needs the same values, and a reviewer would also have to compare the cast type on every line, so named locals are better. This is the same style as the stun and tackle handlers in the gameplay namespace, where character, character2, num and value become stunner, stunned, duration and tackleId.

Nothing outside these two methods refers to the locals, so no other code needs to change. The casts, the order of the logged arguments, the false flag on SetStadium and the surrounding control flow all stay exactly as they are. The existing comments still apply. No new test is needed because behaviour is unchanged. If a test exists or is added for this path, it should pin down that a remote team event puts each of the four incoming models into its matching TeamPosition, that a local team event is ignored, and that a stadium event sets the stadium and marks StadiumWasSelected.